Deleting a driver record can leave a database connection open. If the delete command fails, for example because the row is still referenced elsewhere, the connection is never released. Repeated failures can exhaust the pool. The connection should always be released, whether the delete succeeds or fails.

The driver delete path builds a new SqlConnection and opens it if it isn't open. It runs the DELETE against tblDriver and then closes the connection only when it isn't already closed. That close runs only on the success path. If Open or ExecuteNonQuery throws, the exception skips it, and nothing disposes the connection. It then stays checked out of the pool until the garbage collector finalizes it. A steady stream of failing deletes could run out of pooled connections.

I'll wrap the connection in a using block so Dispose runs on every exit path. A try/finally would also work, but using is shorter and is the usual C# form. The existing explicit Close can stay inside the block, since calling Dispose after Close is harmless. The return value and the query stay unchanged. The SqlCommand is still not disposed, and other methods in this class probably follow the same pattern, so they need a look. A test should check that a delete that throws, repeated many times, does not exhaust the pool, and that a normal delete still removes the row.